The Post and Put methods on the manager interfaces name their single-record parameter `rows`. Each call takes exactly one record, so the plural name is misleading to callers and to anyone reading the contract or IntelliSense. The parameter name should match what is actually passed, across all the managers.

In ICV02_CollaboratoriManager, Post takes one CV02_CollaboratoriRow and returns a long key, and Put takes one row and returns a plain ApiResult. Both still name that argument `rows`, which reads like a collection. The same wording runs through the sibling interfaces (C05, C02, C09, C11, CV01, C01) and their implementations, where the value is passed straight to SendAsync. It is probably copy-paste from one template. I rename it to `row` rather than keep it for consistency or change the type, because the signatures and behaviour are correct and only the name is wrong.

Renaming a parameter in C# is not purely cosmetic. Any caller using a named argument `rows:` breaks, so I need to search the callers. The implementing classes should rename too, so the interface and class names agree. No behaviour changes. A build that still compiles every caller is the main check, with no new runtime test.